The generated attribute code for the HA_5D_DF_0301_LTC5x device model writes fully qualified names that begin with `CoDIA.Extension...`. Inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace these names can bind to the local `CoDIA` namespace instead of the external framework, so the code fails to resolve. The parameter attribute sets, such as SB_LowerMediumFixDC_1, must compile against the framework types without changing their values.

The attribute list for SB_LowerMediumFixDC_1 builds a ConstantRangeAttribute (1 to 100), a ConstraintAttribute using FloatMinMaxRule with 0.00001F, and a DependencyAttribute on SB_MeasurementMode_1 and STD_LockingState_1. All three are written as `CoDIA.Extension.Frameworks...`. C# looks up that first `CoDIA` starting from the enclosing namespaces. Because `ZenbeFen.Components.CoDIA` is one of them, the search probably stops there and never reaches the top-level framework namespace. The fix is to anchor each name with `global::`, including the `typeof(...FloatMinMaxRule)` argument. The using directives in this model already use that form.

I could shorten the names and rely on the existing `using global::CoDIA...` imports. I keep them fully qualified because short names like ConstraintAttribute could collide across namespaces. `global::` also leaves the shape of the generated code unchanged. The same treatment is needed in the sibling parameter files, such as SB_FixFactFromEwc_1, and in the methods that build the instance attribute arrays. The values themselves stay as they are. A test should confirm the project builds and that SB_LowerMediumFixDC_1 still has range 1 to 100, default 80.0, format "6.2f", the 0.00001F constraint and the same dependency list.